The map adapter asks the server for its rendered image with an image type that probably does not exist. The resource is always labelled "image/png". Maps should render, and their image maps should be collected, as reliably as gauges and charts, with bytes that match the label.

The map adapter calls _mapInstance.GetImage twice. The first call, with an out parameter, only collects the ActionInfoWithDynamicImageMapCollection and throws the stream away. The second call, in GetResourceObject, produces bytes stored under the hard-coded MIME type "image/png". Both calls pass DynamicImageInstance.ImageType.Image. The gauge adapter is being moved from ImageType.Png to ImageType.PNG, and the new ChartAdapter uses PNG. So PNG is probably the real enum member, and Image probably fails to compile or at best names something other than PNG.

I'll pass ImageType.PNG in both calls. That matches the gauge and chart adapters and makes the bytes agree with the "image/png" label. The other option, keeping the requested type and changing the label, goes against the existing comment that the rendered image is always labelled PNG. The discarded call still needs a valid type even though its stream is never read. Any other callers of GetImage across the project still need a look for the same outdated member name. A test should check two things: the map resource's data starts with the PNG signature under the image/png type, and the image maps are still filled in.